Racers have no lap logic. The game records whether a car is knocked out or heading the wrong way, but nothing notices a car going round the track. Laps are never counted, the race never ends when the player finishes the last lap, and there is no finishing position, lap time or best time. Lap-knockout races cannot drop the last racer. Time trials never produce a ghost from a real lap. A car left driving the wrong way stays wrong. Each racer should follow the path, count nodes and laps, time its laps, and end the race with the player's rank.

Today `Statistics` does one job in `Update`. It finds the nearest path node and sets `goingWrongway` when the car moves faster than 1 m/s against that node's forward direction. It keeps no record of progress. Nothing can tell who is ahead, when a lap is done, or when the race is over. Every feature that depends on progress has nothing to read: ranks, lap knockout, end of race, best time and the time-trial ghost.

Using the nearest node for progress is tempting, but it is fragile. Where the track doubles back, the nearest node can jump to an unrelated stretch. Instead I'll track the next node the racer has to pass, in path order. Node 0 is the start/finish line. Each node already faces the next one, so "passed" can be a plane test: the dot product of the offset from the node with `node.forward` is positive. Nodes are crossed one at a time. A count of nodes passed plus the distance to the next node gives `RankManager` a clean sort key: laps first, then nodes passed, then nearer to the next node.

At `Start` I collect the children of the path container, skipping the container itself. I pick the nearest node as the first target, and if the car already stands past it, I move on to the following node. That covers grid slots on either side of the line. A lap counts only when node 0 is crossed after every other node has been passed since the previous crossing or since the start. Crossing the line from the grid, or nosing back and forth over it, therefore does not score. The crossing resets the per-lap count either way.

When a lap completes, the player's lap time is compared with the stored best for the level. `FormatTime` gives a fixed-width "mm:ss:ff" string, so an ordinal string comparison orders times correctly and I can keep the stored string format. In a LapKnockout race, once every racer still in has reached this lap, the one completing it last is knocked out, unless only one racer remains. When the player reaches `totalLaps` and is not knocked out, I refresh the ranks and call `EndRace` with the rank. In a time trial with ghosts enabled, I create the ghost from the lap just driven and clear the recorder so the next lap is recorded fresh. Separately, wrong-way time accumulates once the race starts. After 3 seconds, if the race has `forceWrongwayRespawn`, the racer respawns on the last node it passed.

Other parts have to move with this. Lap logic only runs once `raceStarted` is true, and a time trial has no countdown, so `TimeTrialConfig` must start the race itself. `RankManager` needs a per-frame ranking pass. The scene setup should turn on wrong-way respawn. The existing wrong-way test then needs to stop checking before the 3-second respawn would move the car. The RaceInfo label should probably sit directly on the canvas rather than on the race panel. The debug dump can print lap and rank.

Tests should drive the player's car on its own AI until `lap` reaches 1. In a one-lap circuit against opponents, the race completes, the player's rank equals one plus the number of other racers already on lap 1, the results panel shows, and the reward text matches that rank. In a time trial, the first completed lap produces a kinematic, untagged ghost that replays its own recorded positions.